The field that holds the update file name base in UpdateHandler is spelled "upfateFileName", a typo that makes the download code harder to read and search. Please rename it to the correct spelling everywhere it is used in the class. Behaviour must not change: beta prefixing, size probing and sequential downloads should keep building the same file names as they do today.

UpdateHandler keeps the update file name base in a private string field set to "update_". When the "downloadBeta" pref is set, the field gets an underscore prefix. The field is also used while summing file sizes in the do/while loop that calls fileSizeInBytes, and when starting each Download coroutine. The name is misspelled "upfateFileName", which is easy to mistype and hard to find by search. Since the field is private, the rename only has to cover this class: the declaration, the beta prefix assignment, the size probe, and the download call. Another pass over the file should confirm no other use is missed, or the build will fail.

The sibling field "upfatePrefix" has the same typo, and it actually holds the ".zip" extension. I am leaving it alone for now and keeping this rename narrow. Its name suggests its own follow-up. The values and the way the strings are built stay the same, so the resulting URLs should match the current ones. A quick check is that the beta and normal builds still produce the same file names.